The products page of the wizard no longer lines up with the shared code it builds on. The helpers that set up its overview and general product form, the product composition view model, and the compendium rules grid helper have all changed shape. The page has to build and behave as before: the overview shows the shared validity dates, and the general form and button bar appear as they do now. The product composition panel must know that it was opened from a product. The product compendium rules grid must be set up in its product-specific variant, not the recipe one.

During initialisation the page builds the overview context first, then the products grid, the button bar, the general product form, the extra-information view model and the product composition view model. When post-processing settings apply to all products, it copies the selected product's ValidFromLocal and ValidTillLocal into SharedState and builds the overview context a second time. The comment above the first call describes that order, and it should stay true. The calls it makes are CreateAndSetOverviewContext, CreateAndSetGeneralProductFormContext, a two-argument ProductCompositionViewModel constructor and a three-argument CreateCompendiumRulesContext. These no longer match what the surrounding code expects.

For the overview I plan to call Activate in both places, the initial build and the rebuild after the validity dates are copied. For the form I plan to await PopulateGeneralProductFormContextAsync. Before relying on Activate I still need to check that it builds the overview context from SharedState, and that calling it twice is harmless. If it does more than the old helper did, the second call inside the post-processing branch could repeat work or fire events twice. I am keeping the same call positions so the ordering the comment describes still holds.

ProductCompositionViewModel now takes an origin. I pass FormulaOpenedFrom.Product, which matches the value already passed to FormulaExtraInformationViewModel here. The compendium rules helper now takes a trailing boolean. The recipe declaration page passes false, so the product page passes true. The exact meaning of that flag still needs a look in RecipeCompendiumRulesViewModelHelper, but the split between the recipe caller and the product caller is what matters here. Other callers of these changed members, such as the legacy product wizard and the lot and recipe pages, probably need matching updates.

A test should pin down four things. First, after initialisation with settings shared across all products, the overview context reflects the selected product's validity dates. Second, the composition view model handed to the controller reports the product origin. Third, the compendium rules context for products is created with the product flag set, while the recipe declaration still uses false. Fourth, HasAccessCompendiumRules still gates whether that context is created at all.